The fee entry form misbehaves in several ways. The duplicate check on save can use the previously selected student instead of the one just picked. Saving changes to an existing entry is rejected as a duplicate of itself. Deleting a detail row from the grid can remove a different row from the one the user chose. Deleting a whole fee entry is blocked only if the highlighted detail line has a receipt, so entries with receipted lines elsewhere can be deleted. All four checks should act on the record and row the user actually means, so data stays consistent.

In `frmPurcChlnMst_SaveBefore_Click`, the mode-1 duplicate check runs first, and only later does the handler copy `StudentId` from the selected `cboAccId` row onto the current `PartyItemMst`. That copy is needed because the combo's value member is `AccId`, not `StudentId`. The check's comment says it matches on standard, student and the exact dates. It probably reads the student from the bound entity, so it compares against whatever `StudentId` the entity held before this save, which is stale or zero on a new entry. I will move the `StudentId` assignment to the top of the handler so every check after it sees the chosen student. The later code that sets `SerialNo` and remembers `LastFDate` does not depend on the order, so moving it is enough. I don't need to resolve the student a second way.

The grid-row deletion handler confirms with the user and then deletes `bindingSourceDet.Current` through `PartyItemmstService.DeletePartyItemDet`, then calls `RemoveCurrent`. The row being deleted is `e.Row`, and it need not be the binding source's current item. With multi-select, or when the user deletes a row other than the focused one, the wrong detail would be deleted in the database and in the list. The event already carries the row, so I will take its `DataBoundItem` as the `PartyItemDet`, delete that through the service, and remove that same object from `bindingSourceDet`. The null guard moves to `DataBoundItem` as well. I still cancel the grid's own removal so the row goes away only once.

The master-delete guard checks whether any receipt line references `((PartyItemDet)bindingSourceDet.Current).PartyItemDetId`. That covers one detail line and throws if the detail source has no current item. Deleting the master takes all its details with it, so the question is whether any detail of this `PartyItemId` is referenced. I will filter `RcptDet.PartyItemDetId` with a subquery over `PartyItemDet` for the current master's id. That avoids fetching detail ids on the client and doesn't rely on the detail list being fully loaded. A master with no details gives an empty subquery and no match, which is correct. The `where` on `RcptDet` already makes the left join act like an inner join, and I'll leave that alone.

The per-standard-and-account check ("one fee entry per standard and student account, whatever the period") queries `PartyItemMst` without excluding the record being edited. Any save of an existing entry therefore finds itself and is refused. I will add a condition that `PartyItemId` differs from the current record's id. A new unsaved entry probably has id 0, which matches no stored row, so a genuine duplicate is still caught.

Nothing outside this form needs to change as far as I can tell. Whether other callers rely on `bindingSourceDet.Current` still being positioned after the grid delete needs a quick look, since `Remove` on a specific item may leave currency somewhere else than `RemoveCurrent` did. The `CurrencyManager.Refresh` call stays.

Tests should cover these cases:
- A new entry whose chosen student duplicates an existing standard, student and period is blocked in mode 1.
- Editing and resaving an existing entry is not reported as a duplicate, while a second new entry for the same standard and account still is.
- Deleting a non-current grid row removes exactly that detail, both in the database and in the list.
- Deleting a master is refused when any of its detail lines appears on a receipt, not only the focused line, and allowed when none does, including when it has no details.